The order export and image-merge code in QueueMgmt uses local variable names that mislead readers. The order XML string is called `strOrder1`, as if there were an order 2. The line-item data table has a `ds` prefix, although it is a table and not a dataset. In the image-merge routine, the output canvas is a local named `Bitmap`, which shadows the type name, and the per-file source image is called `GraphicsBitmap`. I want these locals renamed so each name says what it holds. This is a readability pass only: exported XML files and merged images must come out exactly as they do now.

The export loop builds each order's XML by string concatenation. It starts with the XML declaration and the `<order>` element. It then adds a `<customer>` element, and for each row of the line-item table it adds `<lineitem>`, its `<sizequantity>` children and its `<job>` children. It closes with `</order>`, passes the string to `XmlDocument.LoadXml` and saves it under ExportOrders with the order ID as the file name. All of that text lives in `strOrder1`. The "1" suggests a sibling variable that doesn't exist, so the name tells a reader nothing. I'll call it `strOrderXml`. The line-item table is declared as `OrderJobDS.OrderLineItemDataTable` but named `dsOrderLineItem`. That breaks the `dt` convention its neighbours use (`dtOrder`, `dtOrderLineItemSizeQty`), so it becomes `dtOrderLineItem`.

The merge routine is worse. It loops over `sImagePath`, loads each file into `GraphicsBitmap`, and on the first pass creates a 24bpp canvas named `Bitmap` and a `Graphics` from it. Later files are drawn at the offsets and sizes taken from columns 1–4 of the array. A local called `Bitmap` shadows the type, so `Bitmap.Save` and `Bitmap.Dispose` read like static calls. Meanwhile `GraphicsBitmap` is not the bitmap behind `oGraphics` at all; it is the source. I'll rename them `oMergedBitmap` and `oSourceBitmap`. That matches the `o` prefix on `oGraphics` and makes clear which one is drawn into and which one is drawn from.

I'm keeping this to pure renames and not restructuring anything. The concatenation could move to an `XmlWriter`, and the bitmap handling could use `using` blocks. Either change would alter behaviour or output formatting, and I want the exported files and merged images to stay the same. The escape chains, the attribute order and the dispose order all stay as they are.

The edge cases here are about completeness, not behaviour. Every reference has to move together. The `strOrderXml` appends are spread through nested loops: customer, line item, size quantity, job, closing tags and the final `LoadXml`. One missed site would fail to compile, which is the safe failure, but it is still worth a careful search. `dtOrderLineItem` is assigned from `oOrder.OrderLineItem` and is then the source of the `foreach`. In the merge method, the disposal and nulling after the loop must use the new names so that both bitmaps are still released. Nothing changes in that the `icount == 0` branch creates the canvas and `Graphics`, and the later files are drawn onto them.

The companion file gets the same treatment. In the garment-type save path, `gspName` becomes `sSP`. `iGarTypeId` differs from the `iGarTypeID` parameter only by case, so it becomes `iSavedTypeID`. It is used for the view-map insert, the directory creation and the saved file path, so all of those uses must follow. The rest of that file, including the delete branch, probably needs the same sweep.

For testing, the export of a known order with several line items, size quantities and jobs should produce a byte-identical XML file before and after the rename. Merging a fixed set of images should produce the same output image. A garment-type save with a new view should still create the folder named after the returned type ID and save the uploaded image into it.